The geometry and field-type enumerations in the shared library have been reworked: several old member names are gone and the multi-part shapes now carry different names. This form that configures a query table and its geometry converter still uses the old names, so it no longer builds. Once it builds again, it must behave exactly as before. It should still pick the right point/line/polygon option for a source table and offer the native converter when types are compatible. It should still enable special fields only for lines and polygons, and show raw type names for unrecognised columns.

Today the form turns the radio buttons into a geometry type. Points becomes GeometryType.Points, lines become LineStrings, polygons become Polygons, and there is also Unknown. When a table is loaded it goes the other way, from the table's type back to a radio button. The type list offers a NativeGeometryConverterEntry when the chosen type matches the source exactly. It also offers it when a chosen multi type is paired with its single form (LineStrings with LineString, Polygons with Polygon) or when the source is Unknown. The special-fields panel is enabled only for Polygons or LineStrings, and choosing points clears the special-fields checkbox. In the column grid, a FeatureFieldType of Unknown falls back to the column's DataType.Name instead of a localized label.

All of this now refers to enum members that no longer exist. Multi-point is now MultiPoint. The multi-line form is Polyline and its single form is Line. The multi-polygon is MultiPolygon, with Polygon kept as the single form. The "unrecognised" field type is now called Other. The layer picker elsewhere already filters on Polyline where it used MultiLine, so line layers are identified the same way across the viewer.

I could bring back the old names as aliases inside the enum. That would keep two spellings for the same value, and the compiler would no longer flag places that mix them. I would rather map each old name to its new counterpart here, one for one. Each comparison keeps its current structure, and only the member names change. The comment saying getGeometryType returns only the multi forms stays true, because Point, Line and Polygon map to MultiPoint, Polyline and MultiPolygon.

The single-to-multi pairing is the part to check carefully. Polyline must still accept a Line source, and MultiPolygon must still accept a Polygon source. The load path must keep treating both Polyline and Line as the line option, and both Polygon and MultiPolygon as the polygon option. Points is matched only on its multi form, as it is now. Unknown and None are untouched and keep their current roles. I should check that the rename is not hiding a change in meaning: FeatureFieldType.Other should still mean "no known mapping", so that the grid keeps showing the raw type name. Other forms and helpers that used the old members probably need the same treatment, so I should search the project for the removed names.

Tests should pin down four things. First, each radio button round-trips: a source of each type selects the expected button, and the button yields the expected type. Second, the native converter is offered for exact matches, for Line under Polyline, for Polygon under MultiPolygon, and for Unknown sources, but not for mismatched types. Third, the special-fields panel is enabled only for Polyline and MultiPolygon, and the checkbox is cleared for MultiPoint. Fourth, a column whose field type is Other is shown by its DataType.Name.